Under Mono, sending a spending document (Inserimento) or checking the outcome of submissions (EsitoInvii) from a form sometimes hangs and then fails with a TimeoutException after about a minute. The same problem shows up in the welcome form's registration call. These calls should complete normally when started from the UI thread, because users trigger them from forms and a one-minute freeze that ends in an error blocks the submission.

Right now the WCF client calls `client.Inserimento(richiesta)` and `client.EsitoInvii(richiesta2)` run directly on whatever thread invokes them. That is usually a form's thread, where `SynchronizationContext.Current` is the Windows Forms context. Under Mono, the WCF reply is at times posted back to that captured context. The UI thread is blocked waiting for the synchronous call, so the reply never gets processed and the call ends in a TimeoutException after a minute. The fix is to clear the synchronization context for the duration of the call and restore it afterwards in a `finally`, so the previous context comes back even if the call throws.

I'm wrapping this in a small generic static helper that takes a `Func<T>`. Both call sites return a value, and a lambda keeps each call a one-liner. Moving the calls to a background thread or switching to async APIs would change the callers' flow far more than this needs. The welcome form's `RegisterISBN` call has the same problem and needs the same treatment. It lives in another project, so there I inline the save, clear and restore pattern. A test should check that the context is null inside the call, that the original context is restored afterwards, and that it is restored when the call throws.